The product master can hold only one remarks text, and users need two more remarks fields per product. These must be read, registered, updated and carried into the copy/history statement along with the existing remarks. That statement also drops the order-required flag (JUR_HISSU_FL), so that value is lost. Separately, registering a code that differs from an existing one only in letter case is not caught, because the server may compare codes without regard to case. Callers need a way to detect this before they register and to show the conflicting stored code.

The product class fills its struct from a data row field by field. It builds the INSERT and UPDATE for M52_HIN with StringBuilder, and text values such as BIKOU are concatenated in after being escaped through Com06.Com06_ForSql. BIKOU is the only remarks field in the struct, in Initialize, in the row mapping, in both write statements and in the two column lists of the copy statement built with plain string concatenation. To add a second and third remarks I have to touch every one of those places, or a value that is read will silently never be written back.

For the new BIKOU2 and BIKOU3 values I would rather not add two more concatenated, escaped literals. I plan to put @BIKOU2 and @BIKOU3 placeholders in the INSERT values and the UPDATE SET clause, and to build the parameters in one small private helper so both statements bind them the same way. That means m_Com01.RunSql has to accept a parameter array after the update-count argument. The insert currently calls it with only the SQL, so it will pass 0 for the count. I still need to look at Com01 and confirm or add that overload, along with an ExecuteAdapter that takes parameters. The older fields stay as they are to keep the change focused.

The helper turns Nothing into an empty string with If(x, ""). A struct that did not come through Initialize then still writes a value instead of a NULL. This matters on the read side too, because the row mapping uses CType(.Item("BIKOU2"), String), which fails on DBNull. Whether existing rows have NULL in the new columns depends on how the columns are defined, and that still needs a look. Initialize also sets both new fields to "".

The copy statement's two column lists must stay aligned position for position. I add JUR_HISSU_FL after DAIJIN_KARI_HJO in both lists, which fixes the missing flag. I also add BIKOU2 and BIKOU3 after BIKOU in both. Adding a column to only one list would shift every later value or break the statement.

For the case check, the server collation may treat "abc" and "ABC" as equal. That makes an exact WHERE unreliable in both directions, so I select rows where UPPER(HIN_CD) = UPPER(@HIN_CD) for the current KAISYA_CD and then compare each returned code to the input with StringComparison.Ordinal. Only a code that differs from the input is a conflict. An exact match is left to the existing primary-key result (FNC_NG_PRKEY) on insert. The function returns FNC_OK when nothing conflicts, -100 with a message naming the stored code when something does, and FNC_NG with a message if the read fails or throws. It follows the class's usual Try/Catch/Finally shape and disposes the DataSet. Callers on the registration screen still have to be wired to call it, probably elsewhere.

Tests should cover several things. A struct with BIKOU2 and BIKOU3 set survives insert and then read, and survives an update that changes them. Nothing in either field is stored as an empty string. The copy statement carries JUR_HISSU_FL and both new remarks into the target table. For the case check, an input that differs only in case from a stored code returns -100 and names that code, while an exactly matching or absent code returns FNC_OK. Codes under another KAISYA_CD are ignored.